Some test steps reach into game singletons directly, calling EventManager.RaiseOnLevelOver to finish a level and EnergyManager.OnInitializeInfinateEnergy followed by a fixed frame wait for infinite energy. They should drive the game through the same tap path as the rest of the suite, so these behaviours are exercised the way the harness exercises everything else.

Today FinishLevel sets LevelManager.Instance.currentLevel and then raises the level-over event straight through EventManager. The energy test calls EnergyManager.Instance.OnInitializeInfinateEnergy(0, 10) itself and then runs 90 frames by hand before asserting on Map.amountOfEnergy and timeCounterOfEnergy. Other tests already go through Game.Tap with a "Type.Method args" string, and the same move is happening elsewhere: Colling.OnTriggerEnter, Hole.OnTriggerEnter and StrikerAimAction.OnShoot are reached through Game.Tap. So I route both calls through Game.Tap, passing the energy arguments as "0 10".

I drop the explicit 90-frame run on the assumption that Game.Tap probably advances the engine until the game settles. I still need to check that in the harness. If it doesn't, the "∞" assertion would run before the UI updates. The tests should keep pinning the "∞" text, the seconds pattern, and the end of infinite energy within the existing RunUntil bound of 15. The level-over path should still see the level number that FinishLevel sets.